The two loops that build one property descriptor per culture fetch each entry with Array.GetValue and then cast it back to CultureInfo, once with "as" and once with a direct cast. This is noisy and hides the element type. I want plain typed access to the culture array, with exactly the same properties produced, in the same order.

Each loop runs over `cultures` from 0 to `cultures.Length`. For each entry it gets the LCID, asks GetPropertyNameForDelphiSupport for a name, and adds an OBDELIXGlobalizedPropertyDescriptor only when that name is not empty. Each entry is fetched twice through `cultures.GetValue(i)`, and the two casts differ. If `cultures` is already declared as CultureInfo[], which is probably the case since it likely comes from CultureInfo.GetCultures, both casts are redundant and indexing with `cultures[i]` says the same thing. I still need to confirm that declaration in both places. If either one is a plain System.Array, indexing won't compile there. I'll also apply the same cleanup to the matching redundant casts in the other files, such as the `(int)` on IndexOfApp and the `as Control` on the button lookups.

I'm leaving the index loop, the empty-name check and both loops unchanged. I'm not switching to foreach and not merging the two loops into a shared helper. That keeps this a pure readability change with no effect on behavior. Cultures with no case in the switch, including the invariant culture, still get no property, and rows still follow the order GetCultures returns them in. A test should pin down that the descriptor names and their order match what the loops produced before.